The proxy-graphics replay code in the CAD import service is hard to read and maintain because its key methods carry meaningless names. The method that replays a proxy entity's graphics is called `arf`, its arc and text helpers are `arg` and `arh`, and the importer's helper that projects a point onto a plane frame's axes is `jt`. Anyone reading the switch over proxy primitives, or the dispatcher that calls into it, has to open each method to learn what it does. These should get descriptive names with no change to import behaviour.

Today `ConversionState.arf` records how many items the importer's `_target` holds and how many mesh vertices there are. It then walks the proxy graphics primitives and returns true if either count grew. The importer's `ProxyGeometryDisplay` is a one-line forward to `current.arf()`. Inside the switch, circles, the circle form that goes through `norm106`, circular arcs and three-point arcs all end in `arg`. The four proxy text variants (`ProxyText`, `ProxyText2`, `ProxyUnicodeText`, `ProxyUnicodeText2`) all end in `arh`. Both helpers build an OCS frame from the normal and use `Importer.jt` to project a point onto that frame's X, Y and Z axes.

Nothing is functionally broken. The issue is that none of these names says what the method does, so every reader has to decode them. I'm going to name each method for its role. `arf` becomes `ReplayProxyGeometry`, since it replays the proxy's stored graphics and reports whether anything came of it. `arg` becomes `ImportProxyArc` and `arh` becomes `ImportProxyText`, which fits with the existing `ImportText` that `arh` already calls. `jt` becomes `ToOcs`: its doc comment already says it gives a point in the coordinates of a plane frame, and every caller passes an OCS frame.

I considered going further. I could rename locals such as `before106`, `norm106`, `c085` and `arcScope`, or `proxy.asi` and `proxy.asd`, or move the arc and text helpers into the importer. I'm keeping this to the four method names. The local names are at least scoped, and the `proxy` members belong to another type whose other callers I haven't checked. Restructuring would mix a behavioural risk into what should be a pure rename. Those names can be handled in a later change.

Because these are renames, the main risk is a missed call site. `arf` is called from `ProxyGeometryDisplay` in the importer, so that forward has to change at the same time. `jt` is `internal static` on `Importer`, and I'll search the whole project for other callers before renaming it, probably only the two in these helpers. `arg` and `arh` are `internal`, so I'll also confirm that nothing else in the assembly, including test projects with friend access, refers to them. A missed reference would break the build rather than hide silently, which makes the rename low-risk. The bodies stay as they are: the atan2 start angle in (-π, π], the early return for empty text or zero, negative or NaN height, and the full 2π sweep for circles.

There are a few edge cases to keep in mind. The circle cases pass `ocs.X` as the start vector with a 2π sweep, and the three-point arc passes `a3.Point1 - proxy.asd` with a sweep from `CadFileService.Sweep`. None of these arguments change, so any tie-breaking or negative-sweep handling inside the arc helper stays exactly as it was. The return value still compares `_target.Count` and the mesh vertex count against their values before replay, so the fallback logic in whatever calls `ProxyGeometryDisplay` sees the same result.

A test should pin down that behaviour is unchanged. Importing a drawing with proxy entities that contain a circle, an arc, a three-point arc and each text variant should produce the same entities, positions, start angles and text rotations as before. A proxy with no usable primitives should still make `ProxyGeometryDisplay` return false. A direct check of `ToOcs` with a non-trivial normal, confirming the components equal the dot products with the frame axes, would guard the renamed helper itself.